The content-protection parsing code has redundant byte casts. They appear on the enum members of ContentProtectionBitMaps and on the read from displayIEs, whose element is already a byte. This clutters the WiFi Display parser for no benefit. The code should be tidied so it reads cleanly while behaving exactly as before.

ContentProtectionBitMaps is a plain enum, so its underlying type is int. Each member is written as (byte) 0x01 or (byte) 0x02, and that cast does nothing because the constant just widens back to int. The read value = (byte) displayIEs[start++] is also redundant, because displayIEs is a Byte[] and value is a byte. I'm removing these casts as part of a wider cleanup of the same pattern across the parser. That cleanup also covers dropped (UInt16) enum initialisers, (int) on Version, and unused locals.

I'm keeping the (byte) cast inside the bitmask test. The enum is int-based, so the cast is needed there to compare against the byte value. An alternative would be to give the enum an explicit byte underlying type, but that changes its declaration for no real gain. The flag semantics stay the same: 0x01 sets contentProtectionHDCP20Supported, and 0x02 presumably sets the HDCP21 flag. A test should feed bytes 0x00, 0x01, 0x02 and 0x03 and check that both flags are decoded exactly as before.